The HL7 parser keeps its own copy of the "find or create surgeon by name" logic, which is meant to code surgeons the same way the generic parser does. Two copies can drift apart and then create duplicate Surgeon rows for the same doctor. Both parsers should use one shared lookup, so a given name always resolves to the same SurgeonID whichever feed it arrives through.

Today `GetSurgeonID` splits the HL7 "Last^First^Middle" value and trims each part. It returns null when the last name is empty. Otherwise it builds a code from last+first+middle with spaces removed, upper-cased and cut to 36 characters. It then looks that code up in `Surgeons` and, if nothing matches, inserts a row with DepartmentID 1, StatusID 1 and ModifiedBy "SYSTEM". The generic parser has a private `GetSurgeon(Visit)` that does the same thing. Its one extra feature is that it prefers `SurgeonCode` when that is set. I want a single implementation, so I'm moving that method into the base class as protected. The HL7 method will then just build a `Parsers.Visit` with the three name fields and delegate. This probably relies on the HL7 parser deriving from `ParserBase`, which still needs a look. It is better than copying the generic parser's version again, and better than making the HL7 code call into the generic parser.

I need to check that results stay the same. The Visit I build has no `SurgeonCode`, so the name-based path runs. Each part is already trimmed, so trimming the joined string and removing spaces yields the same code. An empty last name still returns null, and the cut at 36 characters is unchanged. The generic parser's call site `pv.AttendingNPI = GetSurgeon(appt)` keeps compiling against the inherited method. A test should pin down several things: the same name through either parser gives the same SurgeonID, a middle name containing spaces produces the expected code, names longer than 36 characters are truncated, and an empty last name yields null with no row inserted.